The "The Coffee, It Burns" achievement (NEW_ACHIEVEMENT_1_13) should be earned only when the local player's truck is destroyed within the game's first thirty seconds. Nothing currently checks that rule, so a truck lost late in a game could wrongly earn it, or an early loss could fail to, and nobody would notice. The timing rule needs to be pinned down.

The achievement check probably compares the current game time, `Detour.Gt`, against `Detour.GameStartTime` when the local player's vehicle is destroyed. The existing tests in this class cover other achievements through `Start()`, network events, `AMgr.Update` and `Stored()`, but none covers this time window. I want a test that goes through the real path rather than calling the achievement code directly: launch a truck through the `LaunchTruck` communicator, run `ProcessNetworkEvents`, then broadcast `VehicleDestroyed` for that truck with `p`'s gamer tag.

I set `Gt` to a `GameTime` offset from `GameStartTime.TotalGameTime`. I try forty seconds first and twenty seconds second. Once the achievement is stored it stays stored, so the late case has to run first to show that it does not award anything. Each pass also checks `truck.IsExploding`. That way a missing award cannot just come from the destroy event never landing. The test does not probe exactly thirty seconds, so where the boundary falls stays unpinned here.